The void service wrappers in the DI API service layer, such as UpdateFinancialYear and DeleteFinancialYear, assign the result of InvokeDiService to a local that is never read. This produces unused-variable warnings and suggests the result matters when it does not. The calls should read plainly as fire-and-discard.

Right now UpdateFinancialYear and DeleteFinancialYear each call InvokeDiService<object> with the service name "FinancialYearsService", the method name, the command code (202 or 203) and the argument, then store the return value in a local `ret`. Both methods return void, and `ret` is never read after that. The value is dead, so the compiler probably warns about it, and a reader may go looking for where `ret` gets used. The same pattern of `ret` or `result` locals shows up across many sibling service classes, so I'm cleaning them up together.

The fix is to call InvokeDiService as a bare statement. I'm keeping the generic <object> type argument and the argument order exactly as they are, so the remote call itself doesn't change. Failures surface as exceptions either way, so nothing that is currently checked gets lost. I could go further and add a non-generic void overload. That would touch the base class, though, and that's more than this cleanup needs. The leftover `return;` statements are harmless, and I'm leaving them alone. A test only needs to confirm that each method still calls the same service, method name, command code and arguments.